Three problems in this designer module need fixing. Regenerating a product's thumbnail from its stored picture deletes the existing thumbnail before the new one exists, so cancelling or failing in the thumbnail dialog leaves the product with no thumbnail. Binding a new, unsaved product opens a database transaction that is left open when the user declines to save it, when the name and catalogue number check fails, or when a duplicate catalogue number error occurs. The bind-all path saves the product even when validation fails, and saves it twice when validation passes. The old thumbnail should survive until it is replaced, every transaction should end, and saves should happen only once and only after validation.

In the thumbnail routine, when no image comes from the list box and the product has an IDPicture, the code loads the stored file. If IDThumbnail is set, it calls DeleteFile on it and clears Thumbnail and IDThumbnail straight away. Only later does ShowThumbnailDialog run, and it may not produce anything. I want to record the old ID instead, leave the fields alone, and delete the old file after the dialog only if IDThumbnail now differs from the recorded ID. That covers a cancelled dialog, where the ID is unchanged, and the case where currentImage ends up null, where the dialog never opens. I also need to update the comment so it no longer says the old thumbnail is deleted first.

The bind handler calls BeginTransaction and then asks whether to save the new product. On Yes with a passing check, actualItem.Save and BindItems run, and the comment says BindItems commits. Every other outcome leaves the transaction open: No, Cancel, and Yes with a failing check. The ESQLError catch also never rolls back. Only the generic catch is said to do that. I will add a rollback in the failed-check branch and one after the switch whenever the answer is not Yes, so the two never run for the same answer. I will also put a rollback at the top of the ESQLError catch, ahead of the duplicate catalogue number handling.

Something still needs a look. Earlier I should confirm how the outer else branch, for products that are already saved, ends the transaction. I should also confirm that BindItems commits on every path and does not roll back itself, because a rollback after a commit or after another rollback depends on what DBEngineMod tolerates.

In the bind-all handler, the code saves and calls BindItems when CheckNameAndCatalogueNumber passes. It then calls actualItem.Save(true) and BindAllItems again without any condition. So invalid data gets saved, and valid data is saved twice and bound twice. The fix is one save followed by BindAllItems, both inside the check. Tests should pin down four things. A cancelled thumbnail dialog keeps the old thumbnail file and ID. A successful one removes the old file. Declining to save, or failing validation, leaves no open transaction and no saved row. Bind-all saves exactly once, and only when validation passes.